The definition emitter that writes TypeScript for generic types, enums and union discriminators is hard to read. Its local variables have names like `pp`, `czas`, `down` and `val` that say nothing about what they hold, and two null checks are written as `== null!`, which looks like a mistake. Anyone fixing union or enum output has to work out what each variable means first. I want these parts of the emitter to read clearly, with names that describe their contents and plain null checks. The emitted TypeScript and the exception messages must stay exactly the same.

Three places in `DefinitionEmitter` need work. The generic-type emitter loops over `GenericArguments` with a variable called `pp` and appends each `ClrType.Name` followed by a comma. The enum emitter picks a comma and newline for every member except the last, which gets a plain newline, and stores it in `czas`. The name is unclear and does not describe the value. The union handling casts the discriminator property's type to `EnumType` as `down`, throws if that cast fails, and then finds the member whose boxed value equals `(long)(int)ui.DiscriminatorValue`, storing it as `val`. That member is used to write the narrowed `Enum.Member` property type. I will rename these to `argument`, `separator`, `discriminatorEnum` and `discriminatorMember`, and update the exception message interpolation and the emitted line to match.

The `== null!` comparisons become `== null`. The null-forgiving operator only affects compiler flow analysis, not runtime behaviour, so the checks behave the same and read as ordinary null checks. The code also hints at other cleanups: using `string.Join` in place of the append-then-`TrimEnd` loop, or `FirstOrDefault(predicate)` in place of `Where().FirstOrDefault()`. I am leaving those alone. This change should be a rename only and obviously safe to review. The `TrimEnd` approach and the boxed-long matching, which the existing comment explains, stay exactly as they are.

Only local names change, so no other code needs updating. A test should compare emitter output before and after the change. It should cover a generic type with several arguments, showing the comma-separated list with no trailing separator. It should cover an enum whose last member has no trailing comma. It should cover a union item whose discriminator property is written as `EnumName.MemberName`. It should also check that the "Unsupported discriminator type" and "Discriminator value … not found in …" exception messages keep the same text.